When the signal input is the IF-routed input and the IF type is anything other than LuMax50, the front-end configuration ends up with the IF mux on the switch path instead of T_RFIO. IF-routed signals should keep T_RFIO for those IF types. LuMax50 should still override the mux to the high-speed IF filter.

After the switch on signal input picks an IFMuxInput, a final block checks feConfig.IFType. For LuMax50 it sets HighSpeedIFFilter and enables the direct conversion path. For every other IF type it unconditionally sets IFMuxInput.SwitchPath and disables direct conversion. That unconditional assignment wipes out the T_RFIO choice the switch makes for SignalInput.IFGRoutedInput, and the existing comment openly says it overrides T_RFIO. That is the bug: IF-routed signals get the wrong mux.

The smallest fix is to keep the LuMax50 branch as it is. In the else branch, I assign SwitchPath only when feConfig.SignalInput is not IFGRoutedInput. DirectConversionPathEnabled stays false for all non-LuMax50 cases. I could move the SwitchPath default into each switch case instead, but that scatters the logic, so I'd rather guard the one assignment. The comment needs rewording to match the new behaviour. I should still check that the switch really sets T_RFIO for IFGRoutedInput, since the fix depends on it. Tests should cover three cases: IFGRoutedInput with a non-LuMax50 IF type keeps T_RFIO; other inputs still get SwitchPath; LuMax50 still forces HighSpeedIFFilter with direct conversion enabled.